Batch rename breaks in a few ways. A file name with no dot, such as "notes", makes the preview throw instead of showing the new name. The replace-characters rule's own preview also changes the extension ("doc_1.doc" becomes "d0c_1.d0c"), while the Input button keeps it, so the two previews disagree. Cancelling the folder picker still adds a stray entry ending in a backslash to the path list. Re-running "replace all" can take the extension from the current preview rather than the real file. Every rule should keep the real extension, cope with names that have none, and ignore a cancelled picker.

Every rule in this form that keeps the extension finds it the same way: `Substring` around `LastIndexOf('.')`. That holds up while the name has a dot. Once it has none, `LastIndexOf` returns -1. Then `Substring(0, -1)` or a start index of -1 throws, and the preview cannot be built for a file such as "notes". The same expression is repeated in the replace-all, add-suffix and replace-local branches. It appears both in the radio-button handlers and in the Input-button path, so all of them have to change together.

I will use `Path.GetFileNameWithoutExtension` and `Path.GetExtension` rather than add a guard around `LastIndexOf` or write my own split helper. They already mean "the part before the last dot" and "from the last dot on". For a name with no dot they return the whole name and an empty string, which is the result we want. A name like ".hidden.txt" still splits at the last dot, as before. A name ending in a bare dot may now come out slightly differently. I don't expect such names from a directory listing, but I should keep it in mind. `ListShowData[i].Name` is only a file name, so there are no directory parts to worry about.

The replace-local radio handler has a separate fault. It runs `Replace` on the whole name, and its comment says so. The Input-button branch for the same rule substitutes only before the last dot. So the user gets a different preview depending on whether they press Input, and pressing OK without Input can rewrite the extension. I will make the handler keep the extension, the same way the other branch does.

The replace-all branch behind the Input button reads each row's old name from `chkListBoxRes.Items[j]`, not from `ListShowData[j].Name`. The first row already uses `ListShowData`. Reading the current preview means the extension comes from whatever the preview last showed, which may already be wrong. I will read the source name for every row.

Two smaller fixes go in the same pass. First, the folder-browse handler appends "\\", sets `cbbPath.Text` and adds an item even when the dialog does not return OK. Cancelling therefore re-adds the old path, or a lone backslash if none was chosen yet. I will move those steps inside the OK branch. Second, the `Graphics` used to measure the combo box item is never disposed. I will dispose it once the width is measured.

The tests should pin down three things. Replace-local, driven only by its radio button without pressing Input, should turn "doc.txt" and "doc_1.doc" into "d0c.txt" and "d0c_1.doc", and the files on disk should match after OK. Replace-all on a folder holding an extensionless "notes", with a pattern such as "*;", should preview and rename it to plain "r". The existing replace-all and suffix cases should still produce the same names, which shows the switch to `Path` changes nothing for ordinary names. A cancelled folder dialog leaving the path list untouched would be worth a check too, if the UI helpers can answer Cancel.